The XML doc comments in WorldManager follow two layouts. Most member summaries sit on one line with the text wedged between the tags, and a few run onto a second line with the closing tag stuck to the end of the text. The class-level summaries elsewhere in the project put each tag on its own line. I'd like every summary in this file, and across the project, to use that one layout, with the wording left exactly as it is. Consistent comments are easier to read and edit, and a later wording fix then touches only the text line.

WorldManager's members are documented with /// <summary> comments in a compact form. Short ones, such as the summary on GetStageTotal or GetStageStarsCount, sit on a single line. Longer ones, on Table and StarList, start their text right after the opening tag and end it with the closing tag on the same line as the last words. The class summaries I can see in BlockManager and ORMAccessMst use a different form: the opening tag alone on a line, the text on the following lines, and the closing tag alone on the last line. ORMAccess, the table row classes and BlockManager's members use the compact form, so the mix runs through the whole project and is not limited to this file.

Nothing is broken at run time. The problem is only inconsistency. Editing one of the two-line summaries means working around a tag fused to the text, and someone adding a new comment has no single convention to copy. I want one layout and I want to apply it everywhere in one pass, so the comments don't drift back into two styles.

The choice is between collapsing everything to the compact form or expanding everything to the tags-on-their-own-lines form. Collapsing doesn't work well. The summaries on Table and StarList, and the one on BlockManager's fresh list, are too long for one line and would still wrap, so they would stay in a mixed form anyway. The expanded layout already holds the class summaries, handles one-line and multi-line text the same way, and is what the editor produces when you type /// above a member. So I expand every member summary to it.

The edge cases are the comments that already wrap. For Table, StarList and similar ones, I keep the existing line break inside the text exactly where it is and only move the tags onto their own lines, so the wording and its line breaks stay as they are. Indentation follows the member: tab-indented inside the class and at column zero for the top-level row classes. Ordinary // comments and code stay as they are. WorldManager's Mode, its tables dictionary and all of its methods keep their signatures and bodies. Only doc comments on members that already have one get the new layout, and no new comments are added.

Because the goal is a project-wide convention, the same reformatting goes into ORMAccess, ORMAccessMst, BlockManager and the Tbl_ and Mst_ row classes, along with any other files that have the compact form. That work touches comment blocks in the same files as other edits under way, such as BlockManager dropping its LINQ use and ORMAccessMst loading only mst_cat. The reformatting itself stays limited to comments, so each file's behaviour is set by those other edits alone.

There is no behaviour to test here. The project has to build exactly as it did, and no doc-comment warning can appear, which would mean a tag was broken while being moved. A simple check worth keeping is a search that fails if any /// <summary> line carries text after the tag, or any /// </summary> line has text before it. That keeps the convention from slipping back in later edits.